Several local variables in the route code have names that say something other than what they hold, and that makes the logic hard to read and easy to get wrong. A flag named as if the character has a controller is true when the component is missing. Position samples carry numbered names. A root attribute is named after a road builder. The percent-sum check is just called "result". The companion vehicle code calls radii "diameter" and a spin angle "lookAt". I want every name to match its meaning, with no change in behaviour, so later fixes start from readable code.

The worst name is `hasMojoController`. It holds `ObjectUtil.IsNull(...GetComponent<SmartFreeRoute>())`, so it is true when the character lacks the component. The condition `hasMojoController && isSimulationMode` then reads as "add the component when it is already there", and only the comment above it says otherwise. I'll name it `lacksSmartFreeRoute`, which also names the component the code actually looks up, and cut the comment to one line about the behaviour: a character without the component gets it, only in simulation mode. The condition stays exactly as it is.

In the speed-correction branch, the local `deltaPath` sits next to the field `_deltaPath`, but it is a ratio of the intended speed to the speed measured between two points on `_floorPath`. It is not a path delta, and the near-match with the field invites mistakes. It becomes `speedRatio`. `posToCompare2` and `posToCompare3` are the sample at `pathPosition + timeValue` and the sample at `pathPosition`, so they become `nextPosition` and `currentPosition`, and `estimatedSpeed3` becomes `estimatedSpeed`. The guard stays the same: when the two samples are identical the measured speed is 0, the ratio falls back to 1, and `_deltaPath` is `timeValue` unscaled. The comment describing that case still holds.

In the validation method, `result` becomes `percentsSumToOne` so that the list of checks reads as a list of named conditions. The comparison `Sum() - 1 < 0.001f` is not changed by this. The comment above it already says it also accepts sums well below 1 because the difference is not taken as an absolute value, so the new name promises more than the check gives. Fixing that would change which routes pass validation, so it belongs in its own change with its own test. In `ReadXml` and `WriteXml`, `roadBuilderRootAttribute` is an unclear leftover name. It becomes `rootAttribute`, and the "FreeRouteData" element name is left alone so that serialized data stays compatible.

The vehicle graphics code in the other file gets the same treatment. `isVehicle` only records whether a `JALTALORTrafficVehicleGraphicsDescriptor` is present, so it becomes `hasGraphicsDescriptor`. The lambda parameter `diameter` and the flag `wheelsHaveSameDiameter` both deal with radii, and the comment there admits it, so they become `radius` and `wheelsHaveSameRadius` and the apologetic comment shrinks. Both `lookAt` variables are rotation angles in degrees for one frame, so they become `spinAngle`. Every use of each name has to change together, because one missed occurrence will fail to compile, and the compiler is the main check for a rename like this.

Since nothing should change in behaviour, a test should pin down what the old code already did. A character without `SmartFreeRoute` gets one added only in simulation mode, and one that already has it is left alone. The `_deltaPath` values come out the same for a few path positions, including the zero-speed fallback. A round trip through `WriteXml` and `ReadXml` still produces a `FreeRouteData` root. The average wheel radius is still 0.325 for radii 0.3, 0.3, 0.35 and 0.35.